The API call throttle never lets old calls expire while it waits, so once the call limit is hit it stalls until the maximum wait time runs out. Separately, station time zone calculation fails when no zone matches the country code. Both should behave sensibly.

In the throttling loop the code sleeps 500 ms and then filters APICalls against tickstampInIntervall, but that cutoff is computed once, on entry to the method. Re-filtering against a fixed cutoff removes nothing new, so the count never drops and the loop spins until MaxWaitingTime. I'll recompute the cutoff inside the loop as one MaxCallsIntervallInMs before DateTime.Now, then filter and read the count again, so calls age out while we wait. The existing null check after the filter stays as it is. A test should fill APICalls to the limit and check that the wait ends after roughly one interval instead of the full MaxWaitingTime.

In the time zone lookup, timezone comes from Zones.Where(...).FirstOrDefault() on countryData.wmo2 and is passed straight to CalculateTimeZoneGmtDeviation. When no zone contains that code it is null, and the parser probably dereferences it. I'll guard the call so success keeps its previous value when no zone is found. A test with an unknown country code should pin that down.